The ticket PDF composition code uses unclear identifiers such as `awbu`, `fnr` and `awbv` for the page content callback and the shared fiscal state. That makes the receipt layout hard to read and review. Rename them to meaningful names, with no change to the printed output.

Right now `PaginaCopia.awbu` builds the page column. It creates a `fnr` instance and stores the page in `awbv`, and the metadata, totals and VAT callbacks then read it through `awbv.contexto`. The names don't say what any of it is. The nested class holds the fiscal state (`numeroInterno`, `saldoFavorFiscalConv`, `netoFinalFiscalConv`) plus a back-reference to the page. So I'll call the class `EstadoFiscal`, the field `pagina`, and the method `ComponerContenido`. That matches the Spanish naming already used, for example `ComponerMetadatos`.

This is a pure rename. I'm not restructuring anything, such as passing the page as a parameter, because the comment says each field has to be assigned before its callback is handed to Column or Table, and I want to keep that ordering exactly as it is. Every partial declaration of the class needs the rename. So do all the `awbv.contexto` uses in the metadata and totals code, and the `contenido ??= awbu` delegate assignment. A build catches any reference I miss. For tests, I'd check that tickets in both thermal and A4 formats still render the same metadata, totals and spacing.